Entry resolution by numeric id goes through several differently named helpers on EntryBase: Find, FindById, Resolve, FindEntity and FindEntry. The name depends on which reader or entry class you are in. They all appear to do the same thing, map an id to an entry in the entries dictionary, but readers cannot tell whether they differ. One of them, Resolve, also shares its name with the instance resolve pass. Please give this lookup one name across the codebase, with the same results for every caller, including the PMI reader's datum, dimension and tolerance resolution.

The PMI reader resolves everything through EntryBase.Find(id, entries). This covers the datum label behind a rim, the connector and container values behind a dimension, the HubItem behind a tolerance link, the wheel, link and tire chains behind datum references, and the container behind a measured value. Every call site already copes with a missing or wrongly typed result, using either an `is` pattern or an `as` cast followed by a null check. So the lookup is expected to return null, or an entry of another type, rather than throw. Other classes reach the same dictionary through FindById, Resolve, FindEntity or FindEntry. Those are probably equivalent, but I need to confirm that in EntryBase before folding them together.

The problem is naming drift, not a logic error. Five names for one operation make readers wonder whether one of them is stricter, caches, or logs. Resolve is the worst case. GlideNode overrides an instance Resolve(Dictionary<int, EntryBase>, bool), while ParsedItemList and the label classes call a static EntryBase.Resolve(int, Dictionary). Two meanings under one name on the same base type is easy to misread. I want a single static, EntryBase.Lookup(int, Dictionary<int, EntryBase>), that every caller uses.

I could keep the old names as thin forwarders, or mark them obsolete, to spare the churn. But these classes are internal, so there is no outside caller to protect. Leaving the aliases in place would let the drift come back. The better course is to move every call site to Lookup and then remove the old helpers, once I have checked that none of them carries behaviour Lookup lacks. SectionSolver and TagItem call FindEntity and FindEntry unqualified, so they inherit them. Those calls become unqualified Lookup calls, and any second definition of those helpers has to go as well.

The edge cases follow from how callers use the result. Lookup has to return null for an id that is absent from the dictionary, because the SectionSolver comment relies on it. Missing entries there leave the state at Parsed so a later pass can retry. GridLabel and RunLengthLabel likewise rely on unresolved ids becoming null slots that keep their row positions. In TagItem the method field is always overwritten, possibly with null, so the lookup must not throw there either. In the PMI reader, the rim loop breaks on the first rim that links the target to a BearingItem. AddDatumReferences returns early when a link's secondaryIndex does not resolve to a datum. Both behaviours depend only on the type test, so they stay the same as long as Lookup returns the same objects Find did. The other affected callers include GlideNode, NamedBinding, ParsedItemList, LinkedReference, ParsedIndexTable, GridLabel, RunLengthLabel, SectionSolver, TagItem and probably more, and every one has to switch at once or the build breaks.

A test should pin Lookup's contract directly. A present id returns that entry, an absent id returns null, and nothing is thrown. A PMI-reading test should also show that dimensions keep their nominal values and tolerances and that datum references keep their labels and precedence after the switch. Finally, a grid or run-length label containing one unknown id should still produce a null at that position.